When an arrival (IE07) is sent from its own screen while the register's list (IgaliotoGavejoRegistras) is open, the list does not show the new arrival. The user has to close and reopen the list, or refresh it by hand, to see it. The list should pick up an arrival soon after its screen sends it, so users can trust that the register is current.

The only change here is a test in the Emv test class. It opens an IE07ListUiModelDescriptor with a null-returning factory, initializes it against UiSystem.Instance.Factory, builds its control, and checks that GridContents starts empty. It then saves an ie07_1 with a cmrn and sends it through IE07UiModelController.SendIE07Message. It pumps Windows Forms events for up to 100 rounds of 50 ms, stopping early once rows appear, and asserts exactly one row. The test needs the TraderRegister namespace as well as the existing IE07 one, probably because the list descriptor or controller lives there. Whatever makes the list refresh, such as a notification raised on send that the list listens for, has to come from code elsewhere, and I still need to look at how the list loads its rows today.

I poll with DoEvents instead of asserting right after Wait() because the refresh may be posted back to the UI thread rather than run inline. The bounded loop lets the test fail cleanly instead of hanging. The test pins down two things: the list is empty before the send, and after the send it holds exactly one row. So an arrival that has been sent shows up once, with no duplicate rows.